The loop that builds the ship selection buttons is hard to read because of its local names. "obj" gives no hint that it is a menu option, and "i2" looks like a leftover throwaway counter even though it is the captured per-iteration index. Rename them so the loop explains itself. Button creation, labels, prices and click handling must behave exactly as they do now.

For each ship, the loop instantiates shipSelectionButtonPrefab into a local called obj. It names the instance "option::" plus the ship name, fills its Name text, parents it under content and shifts it down by the row height times shipIndex. It then copies shipIndex into i2, fills the Shekels text from ships[i2], records the price in prices[i2], and adds a click listener that calls SelectShip(ships[i2]). The copy matters. The lambda captures a variable, and capturing the for-loop counter directly would leave every button running past the end of the array. The existing comment already explains this, but the name i2 reads like a second loop counter, not a deliberate capture.

I'll rename obj to option, which matches the "option::" naming the object already gets. I'll rename i2 to index and update the comment to use the new name. I'm keeping the separate copy and not using shipIndex inside the lambda, because removing the copy would bring the capture bug back. This is a local rename inside one method, so nothing outside it should need to change. A check should still confirm that each button selects its own ship and shows and stores its own price, including the first and last entries.